In the accounts payable listing, the "VENCIDAS" (overdue) situation filter returns exactly the same rows as "A PAGAR": every entry with an open balance, even ones not yet due. It should show only open entries whose due date has already passed.

Separately, the per-company restriction is inverted. Entries are limited to the registered company when the separate-movements-per-company parameter is anything other than "S", and that parameter is ignored when it is "S". It should restrict by company only when the parameter is "S".

The filter query groups "A PAGAR" and "VENCIDAS" into one branch that only checks `p.valo_aberto > 0`. Nothing compares `data_vencimento` against the current date, so "VENCIDAS" can never narrow the result. The comment above the query says this outright. I want to give "VENCIDAS" its own branch. It keeps the open-balance check and adds `p.data_vencimento < hoje`, with `hoje` taken once from `DateTime.Today` before the query. I use a strict less-than against midnight today, so an entry due today is not yet overdue. `data_vencimento` compares as a nullable, so entries with no due date still drop out, and they already fail the range checks anyway. "A PAGAR", "PAGAS" and "TODAS" keep their current meaning. The comment needs updating to describe the new rule.

In the setup code, `SeparaEmpresa` is set with `!= "S"`, and the comment matches that inverted logic. Enabling the parameter currently turns separation off, and any other value turns it on. Flipping the comparison to `== "S"` and fixing the comment is enough. The query's `(!SeparaEmpresa || p.codi_empresa == CodigoEmpresa)` clause already does the right thing once the flag means what its name says. Other places that use `SeparaEmpresa` probably expect the same meaning, but they still need a look.

Tests should cover three things. First, "VENCIDAS" returns an open entry due yesterday and excludes one due today or later. Second, it excludes paid entries with past due dates. Third, "A PAGAR" still includes both the past and the future open entries. For the flag, a parameter value of "S" should limit rows to `CodigoEmpresa`, and any other value should show all companies.